The effect and projectile code is full of casts that do nothing: results of `_EffectMaster_AddEffect` are cast back to the very effect type that was just passed in, and ints are cast to float right before being multiplied or divided by a float. This noise makes the scale-in/scale-out math and the WispShield reflect-damage line harder to read and review. Please remove the redundant casts across these files so the code says only what matters. Gameplay must not change: effect scaling, fading, start frames and reflected damage should come out exactly as they do now.

In this file the effect spawner writes `(SortedAnimated)Program.game._EffectMaster_AddEffect(new SortedAnimated(...))`. Other call sites do the same with `_Effect_MovingAnimated`, and some use `as SortedAnimated`. Dropping the cast only compiles if `_EffectMaster_AddEffect` hands back the type of its argument, probably as a generic method. If it does not yet do that, it has to change before the call sites. The one caller that stores the result in an `IEffect` variable keeps working either way.

The arithmetic casts are just as empty. In the scale-out branch, `(float)(iExistTimer - (iDestroyAt - 10)) / 10f` already does the subtraction in int before casting, and an int divided by `10f` is promoted to float anyway. So removing the cast gives the same value. The same holds for the `/ 20f` branch and for `iExistTimer / 14f` in the scale-in branch. The one thing I must not lose is the float literal in the divisor. Without it the division would become integer division and the smooth scaling would collapse into steps. I keep `10f`, `20f` and `14f` exactly as they are.

The reflect-damage line, `(int)((float)iBaseDamage * SpellVariable.Get(...))`, needs a quick check. If `SpellVariable.Get` returns float, as it probably does, then int times float is float and nothing changes. If it returned double, the old form first narrowed the int to float, while the new form converts it to double exactly. That could differ for huge values, though not for realistic damage numbers. I'll confirm the return type. The same pattern of int-to-float promotion covers `CAS.ClientDelayInFrames * 0.8f`, the ATK × 0.75f sphere damage, and `iDamageMultiplier / 100f` in the other files.

Since this is meant to have no effect on behaviour, a test should pin down today's values. At `iExistTimer == iDestroyAt - 10` the scale-out scale is exactly 1.2, and at `iDestroyAt` it is 0. In the window starting at `iDestroyAt - 30` the scale climbs linearly from 1.0. Scale-in runs from 0.5 at tick 0 to 1.0 at tick 14. WispShield-reflected damage equals the truncated product of base damage and the modifier. Spawned effects should also still get a randomized start frame when `bRandomizeEffectStartFrame` is set.